The world map's event hub is meant to be built after every other part of the scene, so that it is destroyed last on unload and screens' OnDestroy can still reach it. But Meta's scene part now shares its order, so that guarantee is gone. The Credits panel should also become a plain named child, made the same way as other scene children.

Today Hub is registered as a part of "_1_WorldMap" with Order = 1, and its comment claims that this puts it after every other part. Meta's Scene part for the same scene is also Order = 1, because its popups need the map's overlay canvas. With two parts on the same order, which one runs first probably depends on how parts are discovered, so Hub may come before Meta's screens. It would then be destroyed before them, and their OnDestroy would look for a hub that no longer exists. Moving Hub to Order = 2 restores a strict "last" position. I'm updating the comment to name Meta as the reason. If any later part takes Order 2 or higher, this has to be checked again. A test should unload the world map and confirm that the hub outlives every screen's OnDestroy.

Separately, Credits builds its panel with EngineHost.CreatePrefab, passing the root GameObject. Elsewhere in the project, bare named children such as the fx clips, the option buttons and the barkeep variants are moving to Host.Child under a parent transform. I'm making the CreditsPanel match. The panel keeps GSKCreditsScreen and CreditsScreen, and parent_root still points at the root. A test should pin the panel as a child of the root that carries both components.